There is no test that covers what happens when a player receives a second copy of a card they already own. That case can come from a gacha draw or a quest drop. The expected behaviour needs pinning down: the duplicate is folded into the owned copy, the player sees a message saying so, and the flow finishes cleanly. Without a test, a regression here could silently lose cards or experience.

The auto-synthesis path is driven through `AutoSyntheticController.getInstance().SetInventoryId(mstId)` and ends with `isFinish`. What I want to prove is that a freshly got duplicate disappears from the server's monster list and feeds experience into the copy already owned. This file already has helpers for it: `EnterLobbyWithCards` lets me seed server state, `ServerCard` and `ServerIds` let me read it back, and `Label` reads dialog text. So I add a new Toma with mstId 100004 at level 1, marked `isNew`, with userInventoryId 6. The owned Toma at userInventoryId 3 should be the target, since it is probably the highest-level copy among the seeded cards. I still need to check that against the fixture data.

The test records card 3's exp first. Then it triggers synthesis and waits, capped at 600, for a dialog to appear. It asserts the message text "The duplicate cards were combined into the ones you had.", that 6 is gone from the monsters list, and that card 3's exp went up strictly. Finally it taps submit and waits for `isFinish`, so the run does not leave the controller hanging. I assert exp grows rather than an exact amount, because the exact amount depends on the formula, and that is not what this test is about.